The pointer-event members of EventKind are named akg, akh and akj, which gives no hint that they mean press, release and move. Every visual element that handles input compares VisuEvent.Source against these opaque names, so readers have to guess or rely on comments such as "Release (akh)". We want press, release and move to read as MouseDown, MouseUp and MouseMove at every comparison site in the element handlers. Drag, spin and date-time behaviour must stay exactly as it is today.

In this element's input handler, a release (akh) clears the drag flag bwc before the hit test, so a release outside the element still ends the drag. Inside the element, a press (akg) copies the transformed point into both cug and cuh and sets bwc. A move (akj) while bwc is set adds only the distance since the last event. The logic is sound. The trouble is that akg, akh and akj hide which is which, and the neighbouring comments explain the flow in plain words while the code says something else.

Other handlers do the same comparisons: the joystick-like handle element, the spin buttons in the win controls, and the date-time element. So the names should change at the EventKind definition in Cmpvisuhandler, and every use should switch together. Leaving old aliases beside the new names would keep two spellings alive, so I'd rather rename outright and let the compiler find every remaining use. MeasureResult already has a readable name, so the new ones fit in next to it. Any comment that still says "(akh)" needs updating too. Other EventKind members and any place that serialises or logs these values by name still need a look.

The change is a pure rename, so only the names in the Source comparisons change. Each condition keeps its operators (the short-circuit && and the non-short-circuit & and |), its order and its branches. A test should pin down the behaviour, not the names. A press inside the element followed by moves should change the value step by step. A release outside the element should still clear bwc. The spin buttons should still step only while in range, and a date-time drag that leaves the element should still end.